The shop's plants tab code is hard to read and risky to change. Its refresh and foldout logic use meaningless local names like num, num2, flag, array and obj, so it is not obvious which value is the upgrade level, which is the description index, or whether a boolean means "for sale" or its opposite. Some expressions are written in roundabout ways. I want the tab's code rewritten so its intent is clear, matching the same cleanup in the powerups tab, with no change at all to what the player sees or can buy.

The refresh method fills nine slots. For the first seven it reads the upgrade value for adapter[i], computes a ShopDesc index as i * 2 plus the level clamped to 0..1, splits the localized description into lines for the caption and three description fields, swaps in an "available from" text when the level is negative, and sets the icons from the level clamped at zero. A boolean that is true when the level is below 0 or at least 2 picks the grey back sprite, hides the toDisable objects, disables the button and hides the foldout, while sold-out shows only at level 2 or above. Slots 7 and 8 use ShopDesc entries 26 and 27 and decide availability from level progress, from whether any of the seven upgrades is still below 2, and from Upgrade.IsAddDamage. Foldout then stacks the active slots vertically, making the selected one taller.

Nothing here is broken. The need is readability: the names say nothing, and the first loop's flag means "not for sale" while flag2 and flag3 mean "for sale", so the polarity flips between neighbouring blocks with nothing to warn the reader. Several spots are noisy too: a leading "0 +" in the index, ternaries written as (!flag) ? 0 : 1, toDisable copied into a temporary array before each foreach, and in Foldout a copy of the running offset into num2 that is added back right away.

I am keeping the structure and renaming to level, descIndex, slot, lines, notForSale and forSale, so each boolean states its meaning and each ternary reads in its positive form. Every inversion has to come out exactly equal: backSprites[(!flag) ? 0 : 1] becomes backSprites[notForSale ? 1 : 0], and backSprites[(!flag2) ? 1 : 0] becomes backSprites[forSale ? 0 : 1]. In Foldout, setting num to num2 plus vector.y plus 8 with num2 equal to num is the same as top += size.y + 8f. I could pull the repeated sprite, toDisable, sold-out, button and foldout updates into a helper, since they appear four times, but that changes the shape of the method. A pure rename with small simplifications is easier to check line by line, so I am leaving that out.

Reusing slot, lines, descIndex, forSale and item across sibling loops and branches needs a scoping check. The two for loops are separate scopes. The two forSale declarations sit in the separate k == 7 and k == 8 blocks. Each foreach's item lives only in its own statement, so the one inside the early-continue branch does not clash with the later one in the enclosing block. The compiler should still confirm this.

The powerups tab is getting the same treatment, with its inline conditions and a locked flag, so both tabs read alike afterwards. Nothing outside these classes should depend on local names, but it is worth a quick build to make sure no partial or generated code touches them.

Since behaviour should be identical, a test should pin down the observable slot state for each level case. For -1, check the availability text, the grey back sprite, the hidden controls, and that sold-out is off. For 0 and 1, check the normal back sprite, the active button and the foldout. For 2, check that sold-out is visible. Slot 7 needs checking both before level points exist and once all seven upgrades reach 2, and slot 8 with IsAddDamage true and false. Foldout should give the same anchored positions, the same 188 or 332 heights and the same content height with and without a selected slot.